Module1's helpers carry short names like eri, exm, eqr and dnv that say nothing about what they do. Anyone reading the wrappers, such as NativePointerHandle freeing its pointer, has to look up each helper. The helpers should carry descriptive names so call sites read on their own.

NativePointerHandle.FreePointer hands _ptr to Module1.eri. According to its summary, eri frees a native pointer, either an object of the engine's heap or memory of the process heap. The class comment also names eri, so the wrong name shows up twice in this file. This is part of a wider renaming in Module1. exm becomes SetSchalter, the lock helpers get Enter/Exit/Try names, and the at-exit list fields get names that say begin, end and size. Here I only need to point FreePointer and the summary at FreeNativePointer.

Behaviour must not change. Dispose still frees _ptr whatever the disposing flag says, and the pointer is still cast to void*. An alias or wrapper that keeps the old name would leave two names for one helper, so a straight rename is better. Nothing new needs testing. The build has to succeed with no reference to eri left, and a dispose test should still show the pointer is freed once.